In the mock GPS route playback, the two per-axis jitter offsets carry the names `inaccurata` and `inaccuratb`. These names do not say which offset belongs to latitude and which to longitude. Readers have to trace the assignments to find out. The names should state their axis plainly, and behaviour must stay exactly the same.

The mock steps through `_wwaRoute`, wrapping the index back to 0. It takes the current point and draws two values from `_rand.NextDouble() / 1e4 - 5e-5`, which gives a range of [-5e-5, 5e-5) degrees. It then adds the first to `point[0]` for `_lat` and the second to `point[1]` for `_lon`. The only clue that `inaccurata` is the latitude offset and `inaccuratb` the longitude one is where each value ends up. That makes the code easy to misread and easy to swap by accident.

I'll rename them to `latitudeJitter` and `longitudeJitter`, which matches the "jitter" term the nearby comments already use. I'm keeping both random draws, in the same order, so the `_rand` sequence stays identical and seeded runs reproduce exactly. The arithmetic and the existing comments stay as they are. The variables are local, so nothing outside this method needs to change. Any test that already exists should still pass: each reading stays within 5e-5 of its route point, and the offsets don't build up over successive readings.